In the delivery order editor's modifier selection, the list of group modifiers offered is filtered by the size of the parent order item, not by the size currently selected in the editor. When the user picks a different size, the available modifiers should match that size's menu.

When building simpleModifierRecords from groupChoiceBinding.ChildBindings, the code drops deleted products and forbidden modifiers. It then keeps only children that PriceListsRepository.Instance.IncludedInMenu reports as on the menu for deliveryTerminal, parentOrderItem.Size and deliveryDate. parentOrderItem.Size is the size stored on the item, which probably lags behind what the user has just chosen in the editor. So after a size change the modifier list still reflects the old size's menu. I'll pass SelectedSize to IncludedInMenu so the inclusion filter follows the current selection.

The GetPrice call just below still uses parentOrderItem.Size. I'm leaving it alone for now, though it probably needs a look for the same mismatch. I also need to check that SelectedSize is set whenever this code runs, including for products without sizes where it may be null. A test should switch to a size whose menu excludes a modifier and check that the modifier disappears from the list.